When the host of a lobby quits and another player takes over as room master, the remaining players are left with no wallets. The new master should set up wallets for the lobby from his own config, including his own StartingCoins, so that the room's coin economy carries on after a host handover.

Today wallets are probably made only by whoever starts the session as host. When Hosty leaves, the room lives on and Joey becomes master, but his shop does not probably take over that role. The lobby's groups and wallets end up empty or stale. The fix belongs in the shop's master-switch handling, which I still need to look at. When Joey becomes master, his client should act as the host and build wallets using his own settings. In this scenario his .cfg sets StartingCoins = 40 under [Wallets], and Hosty's config sets nothing, so starting coins there are 0.

The test has to pin the handover down. Hosty hosts with a default config. Joey joins using a separate directory whose BepInEx config sets 40 starting coins. Hosty quits after a second. Joey then opens the shop with LeftAlt+B, goes to Wallet and takes a screen. It should contain "[Groups & wallets]" and "[Joey 40 coins (you)]". A result of 40 proves the wallet came from Joey's config and not Hosty's. The scripted Pair helper can't give Joey a separate directory. So I'm using the live Start variant with Send and WaitFor, and moving Script and Pair onto Game so that the shop and wallet tests share one copy.